In the built views, the title screen's Logo has no sprite, so a printed dump of the UI does not show the logo. Keyboard navigation in the panel also stops on the rows' toggles and bars instead of only moving between the row buttons. Both should work: the printed UI should show the logo, and keyboard users should move through the buttons alone.

Today the screen builder creates the logo with NewImage("Logo", t) and keeps only its transform, so the image has no sprite. Anything that prints the UI probably reports the image's sprite name, and with no sprite that entry is empty. I'll give the logo a placeholder from GameContent.CreateBlankSprite() and name the sprite "Logo", so the printed output shows it. I still need to check that CreateBlankSprite returns a new sprite each call; if it hands back a shared one, renaming it would rename every blank image.

In the panel, every Selectable still has Unity's default automatic navigation, so arrow keys can land on the toggles and sliders beside each row button. I want only the Buttons to take focus. After the panel is built, I'll walk GetComponentsInChildren<Selectable>(true) and set Navigation.Mode.None on everything that is not a Button. Passing true makes this reach inactive children too. Clearing the mode per control covers new kinds of row control without listing each one. A test should check that navigation moves from FirstSelected (the ChatButton) only through buttons, down to Back, and that the printed UI names the logo.